When a task leaves one of the task lists (accepted or rejected in To-Do, marked done in Doing, or ended in Assign), its row is collapsed to zero height. Android then recycles that collapsed view for another task, so a task that is still in the list can show up with no height and vanish from the screen. Every task still in a list should always be shown at its full height, however many rows have left the list before it. Users should never lose sight of a live task.

Each of the three adapters (pending, doing, assign) collapses a row's container by setting its LayoutParameters.Height to 0 when the task is accepted, completed or ended. The recycle branch of GetView already cleans up a reused view: it removes the old event handlers and updates listItemPosition in the ViewTagHolder. It never restores the height, though. So the next task bound into that convertView inherits the zero height and stays invisible. The fix I expect is to reset the container height to WrapContent in that same recycle branch. For the pending rows the container is pendingTaskContainer, for the doing rows taskListLayoutLL, and for the assign rows task_main_window. I don't want to undo the collapse anywhere else, because the collapse is what hides the leaving row until the list refreshes. A fresh inflate uses the layout's own height, so only recycled views need the reset.

While I'm in these GetView methods, I notice the image case only set the text, waveform and image group visibility when a thumbnail path existed. A recycled view could therefore keep another file type's groups. I'll hoist those calls above the tNailPath check. I'll also make the due-date icon visible again when a due date exists, and catch exceptions in the pooled informationSelected calls so cancelInfoError takes down the HUD.

The test creates two tasks. For each list it makes the upper row leave, returns to that list, and walks the view tree from DecorView to assert that no view with the container id has Height 0. It checks To-Do with pendingTaskContainer, Doing with taskListLayoutLL after a Done check, and Assign with task_main_window after "End task".